The CodeOfTheDay component subscribes to media-query change notifications but never unsubscribes. Once the component is removed, the service keeps a reference to it and goes on calling its handler. This leaks the component and can trigger re-renders on a dead instance. The subscription should end with the component's lifetime.

CodeOfTheDay injects IMediaQueriesService, and its handler MediaQueriesService_MediaQueriesChanged stores the new MediaQueries and calls StateHasChanged. The handler is wired to the service's MediaQueriesChanged event, probably during initialization. Nothing ever detaches it. The service is likely longer-lived than the component, so its event keeps a delegate that points back at the component after navigation away. That holds the component in memory, and each later media change runs StateHasChanged on a disposed render target, which can throw or at least does pointless work.

Blazor calls Dispose on components that implement IDisposable, so I'll implement that interface on the class and remove the handler there using the same method group. The component holds nothing async to clean up, so IAsyncDisposable isn't needed. Unsubscribing a handler that was never attached is harmless, which covers disposal before initialization. A test should render the component, dispose it, raise the event, and confirm that the handler doesn't run and no exception is thrown.